On the desk information page, the "+" button for adding a further assignment should not appear when the desk's latest assignment is open-ended. Desk G.02 has been Ben's since January with no end date, so nothing can follow it. Offering "+" there is misleading. This behaviour needs an end-to-end test.

Only a test is being added, so the question is what behaviour it fixes in place. Anna signs in, opens the desk selector from the menu and picks tomorrow. She waits until "Desk G.02" appears in DesksFiltered, then taps its information through DeskInformationTappedCommand. On the DeskInformationView that opens, the "+" button must be hidden once the assignments have loaded. The seeded data probably gives Ben an assignment on G.02 from January with no end. Whether the view model sets the button's visibility from that still needs checking, and if it does not, a fix belongs outside this file.

Timing is the tricky part. I wait for AllAssignments to be non-empty before reading IsVisible. Otherwise the assertion could pass before anything has loaded, or reflect a default state. I locate the button by its "+" text and use Single, so a missing or duplicated button fails loudly instead of being skipped.